The framework's field, table and resource managers now expose their lookups under different method names. The project-item business class still calls the old ones, as do other business classes (HR, TimeKeeping), so the solution no longer builds against the current framework. Every caller needs to be moved to the current API with no change in behaviour. Each class should still register the same audit and cancellation fields, load the project and project-job lookup tables into its DataSet when they are missing, and fill the project-type combobox with localized captions that fall back to "Machines" and "Location".

Right now `LoadFields` in the PR_ITEM class builds `FieldCollection` by calling `GARRERIAMain.FieldManager.GetField` ten times. The calls cover CREATED_BY/DATE, LAST_UPDATE_BY/DATE, FIRST_UPDATE_BY/DATE, REMARK, IS_CANCELLATION and CANCELLATION_BY/DATE, each with a DbType and a `false` flag. After that it sets `ExcludedFieldList` so the two allocation date columns are skipped. Further down, the class checks `DataSet.Tables.IndexOf(...) < 0` for "Dm_Pr_Project" and "Dm_Pr_Project_Job". If a table is absent it calls `TableManager.GetSchema` with a plain SELECT * and a null parameter. The project-type combobox gets its captions from `ResourceManager.GetString`, passing a key and a default text.

All three of those manager methods now go by new names in the framework: `GetFieldInfo`, `LoadLocalizedTable` and `GetLocalizedText`. So this file is simply calling members that the framework now names differently. The fix is a rename at each call site. Every argument stays exactly as it is: table name, column name, DbType, the boolean flag, the SQL text, the null parameter, the resource key and the fallback string. I'm not adding a compatibility shim or an extension method that keeps the old names alive. That would leave two names for the same operation, and the other business classes in HR and TimeKeeping are being moved in the same sweep anyway. Some of those use `GetField` and some use `AddField`, so the whole codebase should end up on one vocabulary.

The combobox code reaches the resource manager through `ftsmain` rather than `GARRERIAMain`. It's unclear why it uses that name, but it isn't part of this task, so I only rename the method on it and leave the receiver alone. The resource keys are built by string concatenation with the MACHINES and LOCATION constants. I keep those expressions exactly as they are so that existing translations still resolve.

The one place I want to look at more closely is the table loading. The new name suggests the call may load a localized table, possibly with rows, where the old name read as schema only. I still need to check what `LoadLocalizedTable` actually puts into the DataSet, and whether any code later in the class assumes those two tables start out empty. The `IndexOf` guard is unchanged either way, so each table is still added at most once per DataSet.

Beyond this file, every other business class that calls the old field, table or resource methods has to move over as well, or the build stays broken. The HR and TimeKeeping classes have long `LoadFields` lists that need the same treatment. I'll search the solution for remaining uses of the old names rather than trust that I've covered them by hand. `ExcludedFieldList` and the field order don't change, and the order probably matters to anything that reads `FieldCollection` by position.

For tests, the first gate is a clean build. After that, a test should check that `LoadFields` produces the same ten entries in the same order, with the same DbTypes and the same `false` flag, and that `ExcludedFieldList` still holds "ALLOCATED_START_DATE;ALLOCATED_END_DATE". A second test should check that the table-loading method adds both Dm_Pr_Project tables when they are missing and doesn't add them again when they are present. A third should check that with no translation available, the combobox returns MACHINES and LOCATION with the captions "Machines" and "Location".